Publishing a package with revisions of items that already exist in the vault goes wrong. Every revision whose item is missing from the local list gets a freshly built item, so existing items are treated as new instead of just receiving the new revision. Separately, cleanup can throw when some script tasks never finished. Both should work reliably.

When a revision's item is not in the items list, the code always builds a new VaultItem from the revision, even though the comment says such an item already exists in the vault. As a result, item is never null at the next check, so the AddRevision branch is never reached and existing items end up on the add-item path. I'll only build a new item when the item is missing from the list and vaultClient.GetItemByGuid(revision.ItemGUID, null) also returns null. Otherwise item stays null and only the revision is added. I'll update both comments to say this. This costs one vault lookup per missing item. I still need to look at whether that call returns null or throws for an unknown GUID.

The cleanup block calls Dispose on every task, and Task.Dispose throws for tasks that have not completed, as the existing comment notes. I'll dispose only tasks where IsCompleted is true, then clear the lists as before. Tests should check that a revision of an existing vault item goes through AddRevision, that a truly new item is still created, and that cleanup does not throw when a task never started.